The quick-save list is fragile. On a first run, before anything has been saved, there is no QuickSave.dat and the main form fails while loading. When a saved list is loaded back, any field containing '#', such as a brand like "Farm #1", splits into extra columns. Every row also gets a stray empty seventh sub-item outside the six columns. Failures when removing items, and in the other guarded block, are silently swallowed, so the user never learns why nothing happened. I want the list to start empty when no save exists, fields to round-trip exactly, and errors to be reported.

The save routine builds each line by appending every sub-item's text followed by '#'. That means every line ends in '#' and nothing in the text is escaped. The loader calls File.ReadAllLines on Application.StartupPath plus "\\QuickSave.dat" with no check, so a missing file throws out of the form's Load. It then passes row.Split('#') straight into a ListViewItem. Because of the trailing '#', that gives an empty extra field. A '#' inside any field splits that field in two. Separately, the remove-selected handler and a second try block near the ribbon page switch both have empty catch (Exception) bodies, so errors vanish without a word.

For the missing file I check File.Exists and fall back to an empty array. That way the rest of the method still runs GetTotalBasketCount and the price refresh, and the status bar shows zero. For the separator I considered changing the format or quoting fields. Escaping keeps the file line-based and '#'-separated, so I write '#' as %23. Because '%' then becomes meaningful, I write it as %25, and I must replace '%' first when encoding. On decode I replace %23 before %25. With that order, a literal "%23" typed by the user is saved as "%2523" and comes back as "%23", not '#'. One caveat: a file saved before this change that happens to contain the text "%23" or "%25" will now decode differently. That is probably rare enough to accept. Old lines still end with '#', so the next step works for them too.

To drop the trailing empty field I shrink the split result by one with Array.Resize before converting, which leaves exactly the six columns. For the two empty catches I capture the exception and show its Message in an XtraMessageBox with an error icon. That is consistent with the rest of the form being DevExpress. I also update the comments beside the save, load and remove code so they describe the new behaviour.

Tests should pin down three things. First, with QuickSave.dat deleted, the form starts with an empty list and the status bar reads "0" and zero currency. Second, a record whose brand is "Farm #1" survives save and restart with all six fields intact. Third, a reloaded item has exactly six sub-items. The test file needs System.IO for File.Delete.